Loading the color centroids is unreliable. When the number looked up from a centroid's Lab value differs from the number being loaded, the loop skips centroids or fails with a duplicate-key error. Every centroid should load once, under the number it was queried by.

The loop walks centroid numbers, fetches each centroid's Lab color from _prismWrapper, builds a D50 Lab value, and then calls GetCentroidInformationFromLab to get the name and category. That call writes its out number straight into centroidNumber, which is the loop variable. If the number resolved from the Lab value differs from the one queried, the counter jumps. Some centroids are then never visited. If a number repeats, the later Add probably throws because the key already exists. The Centroid is also built with the overwritten number instead of the queried one.

The fix is to give the resolved number its own local, resolvedNumber, so the out parameter no longer touches the loop variable. Centroid construction and the add keep using centroidNumber. I considered using the resolved number as the key, but that keeps the duplicate problem. The queried number is the centroid's real identity. A test should use a wrapper stub whose Lab lookup returns a different number, and check that every queried centroid is stored once under its own number with no exception.